The TPCANMsg struct in the Peak.Can.Basic namespace carries the same CA1815 suppression attribute four times. The copies are noise, make the declaration harder to read, and may trip analyzers or reviewers. The struct should carry that suppression once, with its behavior unchanged.

Right now TPCANMsg is declared with StructLayout(LayoutKind.Sequential, Pack = 1) and then four identical SuppressMessage attributes for "Microsoft.Performance", "CA1815:OverrideEqualsAndOperatorEqualsOnValueTypes". SuppressMessageAttribute allows multiple uses, so the compiler accepts the copies. But one instance already suppresses CA1815 for this type, and the other three do nothing except add clutter. They were probably left behind by repeated pasting or merges.

I keep one instance and drop the other three. I am not switching to a global suppression file or implementing Equals and the operators. Either would change scope or behavior when all I want is cleanup. The layout attribute stays as it is, so marshalling to the native PCAN API is unaffected. Other structs in the file may have the same duplication and still need a look. There is nothing runtime to test; a build with code analysis should still show no CA1815 warning for TPCANMsg.